The two local-info methods, GetLocalMachineInfo and GetLocalNetworkInfo, store the resolved repository service in a variable named `env`. That name suggests an environment object and misleads anyone reading the code. Rename it so it plainly reflects the ICyretixRepository it holds. This matches the wider cleanup of vague local names across the service. Behavior must not change.

In both GetLocalMachineInfo and GetLocalNetworkInfo I resolve ICyretixRepository from `_provider` with GetRequiredService and keep it in a local called `env`. It then supplies MachineId, CyretixRole and the null-conditional LocalMachineInfo fields, either to the MachineInformationDto constructor or to the network DTO's MachineId. The name `env` is the only problem. It hints at environment settings, while the object is really the repository. I'm renaming it to `cyretixRepository` so the local matches its type. This is the same kind of tidy-up as renaming `dirs` to `directory` elsewhere in the service.

I could instead hoist the resolution into one shared helper or field, since both methods repeat it. But resolving per call may be deliberate, because the repository's lifetime and scope probably matter. I'd need to check that before changing it, so I'm keeping this to a rename. The `?.` on LocalMachineInfo stays as it is, and so do the HardwareInfoProvider calls. No new test is needed. Existing tests on these methods should still pass unchanged, which confirms that MachineId and the other fields still come from the repository.